When the communication form is opened in MockEvent mode, the event upload does not work: received data is not routed to the event-upload handling, so the event blocks are never read back and parsed. MockEvent should upload and process event data the same way a normal event upload does.

The receive dispatcher in CommunicationForm routes UpLoad_Event, Upload_Parameter_To_Event_Connect and Compare_Event to Recived_Exec_UploadEvent. MockEvent is in none of its cases, so its responses never reach the event parser. The event completion logic elsewhere is being rekeyed from UpLoadMasterPROG to MockEvent, so it reads blocks 1 and 2 and then closes the form. SetExecAddress_Upload_Event is also being set up to build the three-mode layout for MockEvent, as it does for ALLUPLOAD_END. Without this dispatch entry, all of that preparation is never used.

I am adding MockEvent to the existing event case rather than giving it a separate branch. The handler already covers both block layouts, so a duplicate would only drift out of step with it. A test should open the form in MockEvent mode and check that replies reach Recived_Exec_UploadEvent. It should also check that blocks 1 and 2 are parsed and that the form closes when done. Plain Upload_Event should keep using blocks 0 and 1.